The plugin RAM tests carry their own fake meter line, and it largely duplicates the shared M-Bus test line. Two near-identical fakes have to be kept in step. The shared fake should also be able to act as a meter, so that a single line class serves both the protocol tests and the plugin tests.

Right now the plugin tests define MeterLine next to the test memory. It answers E5 to SND_NKE and SND_UD and answers REQ_UD2 with the prepared RSP_UD as a long frame. It consumes its answer on Read and lists the SND_UD frames it sent. It already depends on FakeMbusLine for LongFrame and Hex. FakeMbusLine keeps what is written and hands back a fixed Answer. I'm folding the meter behaviour into FakeMbusLine as an optional mode, with an RspUd field, SentSndUd, and the E5 reply, and deleting MeterLine.

Moving the logic is only half the job. The existing FakeMbusLine callers must keep working. The meter logic in Write runs only when RspUd is set. Read now clears Answer after handing it out, though, so a protocol test that reads the same prepared answer twice would now get nothing the second time. Those tests probably still need a look. WriteByte now routes through Write. The RAM tests then only need the Taldetec.Tests.Mbus using and the new type name, and they should still fill the memory image and send the changed value back as its RAM block.